Print editions that lay out tabular content, such as the new publipostage documents and reports, have no shared way to draw a grid of rows and columns or to find where a given cell sits on the page. Each edition would have to compute line positions and cell rectangles by hand, which is repetitive and error-prone. The printing base class should offer a reusable way to draw a table's lines from a corner and locate a cell, optionally inset by margins, so that text can be placed inside it.

The printing base class already wraps the drawing primitives: DrawArc, DrawCurvedRectangle and, probably, DrawLine as a protected helper taking a pen and two coordinate pairs. What it lacks is anything at table level. With the publipostage classes coming in, editions that print grids will need both the drawing of the lines and the placement of text in the cells, and I want both to use one set of arithmetic.

I am adding two members. The first draws nbLignes + 1 horizontal lines and nbColonnes + 1 vertical lines in black, so the outer border is included. It returns the y just below the table, so the caller can keep laying out from there. The second gives the rectangle of cell (ligne, colonne), counted from 0, reduced by a Margins value. It needs no instance state, so I make it Shared. A Nothing margin becomes zero on every side. I chose fixed row heights and column widths over per-row arrays because that matches the cases I expect and keeps the signatures simple. Variable widths can be added later if they are needed.

There are edge cases. With zero rows or zero columns, the loops still draw a single line, which I accept. Margins wider than the cell give a negative width or height, and I leave it to the caller to avoid that. A test should check the following: the returned y equals coin.Y + nbLignes * hLigne; the line count is nbLignes + nbColonnes + 2; and the rectangle for cell (1, 2) with margins (1, 2, 3, 4) starts at coin.X + 2 * lColonne + 1 and coin.Y + hLigne + 3, with width lColonne - 3 and height hLigne - 7.